Message serialization and packet crypto misbehave at the edges. Writing a slice of a char array cannot be read back correctly. An empty byte or char array cannot be peeked or read back. Reads and the IsRead check are bounded by the allocated buffer rather than by what was actually written, so they can run into unused capacity. RSA packet encryption encrypts the whole backing buffer, so after decryption the message is longer than the one that was sent. Every value written should read back exactly, and a packed message should decrypt to its original length.

In Message, IsRead compares ReadOffset + 1 against __mArray.Length. The peek and read bounds checks compare against AllocCount. Both are capacity, not the amount written, so a reader can walk past the real payload into zeroed spare bytes and report success. The char-array Write that takes an offset and count computes aCount = 2 * count and writes aCount as the length prefix. The char peek/read treats that prefix as a number of chars and multiplies it by 2 again, so a slice comes back with the wrong length or fails. For zero-length byte and char arrays, the peek paths call __CanPeek with a count of 0. The guard above the range check probably rejects that, so an array written as empty cannot be read back.

The fix is to check against WriteLength everywhere a read is bounded, including IsRead. The offset-aware char Write should write count as the prefix, keeping aCount only for the BlockCopy size. In the byte and char array peeks, I'll return the already-assigned empty array as soon as the count is 0, before calling __CanPeek. I could instead loosen __CanPeek to accept a zero count, but that guard is shared by every primitive peek, so I prefer to keep the special case local to the array readers.

On the crypto side, the ECryptoType.Res branch passes pMessage.GetData() to CryptoRsa.Encrypt, while the AES branch already passes 0 and WriteLength. RSA therefore encrypts trailing capacity, and the decrypted message carries garbage bytes at the end. I'll give CryptoRsa.Encrypt offset and count parameters and thread them into __Blocks, so the loop runs to pCount and copies from pOffset + i. Decrypt keeps operating on the whole ciphertext by passing 0 and pData.Length. Any other callers of CryptoRsa.Encrypt still need a look, since the signature changes.

There are edge cases. An empty array at the very end of a message must still succeed even though nothing follows it. The slice offset for chars is in chars, so the BlockCopy source offset stays 2 * pOffset. With IsRead now based on WriteLength, a fully consumed message should report IsRead as false even when capacity is larger.

The tests should cover these points. I'll write a char slice taken from the middle of an array and read it back as "ok". I'll write a trailing empty byte array, peek at its recorded offset expecting length 0, and then read it. After the existing round-trip checks, the reader should be at the end. For each crypto type, the length of the compressed message should equal WriteLength after PacketDecrypt, which pins the RSA length bug.